The Edit Text Block context action in activity templates still uses the old terse names: the `AppIcon.ed` icon and the `DataAtt.DataTypes.str` data type. It also imports `Telbevex.Base.Dao.Common_Db`. These should move to the descriptive enum members used elsewhere. That keeps the action compiling and keeps it showing only for a single selected text block.

At present `EditTextBlock` sets its icon to `AppIcon.ed`. In its validity check it returns false unless `menu.ListItems` is non-null with exactly one item, and then returns true only when that item's `da.C` equals `DataAtt.DataTypes.str`. The same cleanup touches the sibling actions. `EditHyperlinkBlock` moves from `hyp` to `HyperlinkBlock`. `AddImage` and `AddAttachment` move to `ImageBlock`/`AttachmentBlock` and to the `ActivityTemplate` category. So the short data-type and icon names are being replaced with readable ones, and I switch this file to `AppIcon.Edit` and `DataTypes.TextBlock` to match.

The `Common_Db` using probably becomes unused here; I drop it as the siblings do, but I need to check that nothing else in the file still needs it. The null/count guard stays exactly as it is, so GoAsync can still safely index `[0]`. A test should confirm that the action is valid for exactly one `TextBlock` item and invalid for zero items, two items, a null list, or a different block type such as `HyperlinkBlock`. I also need to check that stored data saved under the old type maps to `TextBlock`.